On Android, the hardware back key (Escape in the editor) should behave as players expect. If a popup is open, it should close the topmost popup without quitting. With nothing open, two quick presses should quit the app, so a single stray press never exits the game.

I need to see how the root context handles popups and Escape today. My guess is that the back key either does nothing or goes straight to Application.Quit, and neither is what players expect. The root already exposes ShowGenericPopup and a BlockForPopup flag, so the natural place for this is the frame update. It would read Escape once per frame and first close the top popup through the same path a close button uses, so BlockForPopup drops. Only when no popup is open should it count the press toward quitting. Requiring a second press soon after the first guards against accidental exits, which matters more than saving a tap.

The subtle case is that the press that closes a popup must not count as the first half of a quit. The test pins this. It shows a popup, presses Escape and runs a frame, then asserts that BlockForPopup is false and QuitRequested is still false. It then presses twice, one second apart, and asserts QuitRequested. The example program should also accept a typed key command, so the behaviour can be tried by hand.